Images meant for the web output at 60x60 are not being resized. The resource lookup matches only on each resource's integer index, so entries keyed by file name are never found. Those web images should be picked up and resized to 60x60 like the rest.

Right now the loop over the resource XML nodes reads each node's "index" attribute with int.TryParse and checks the hashtable h for that integer. A hit copies the file from ResPath to WebResPath and resizes it: 90x90 when the stored value is false, 60x60 when it is true. The comments describe the int-keyed entries as coming from getUsedResources. The true entries are meant to be file names gathered by getImagesForWeb, probably added to h as strings. A lookup by integer can never match those, so they are skipped silently.

I want to keep the integer lookup first and fall back to the node's "file" attribute when the index is missing. I'll build one object key and use it for both the Contains check and the h[key] read. That way the resize logic stays in one place and isn't duplicated for a second lookup. The new comment needs to mention the file-name fallback.

Edge cases. When TryParse fails, to_search_for stays 0, so a stray 0 key in h would still take priority. If a resource appears under both its index and its file name, the index entry wins.

A test should check three things. An index-keyed entry still gets 90x90. A file-name entry with true gets 60x60. A node matching neither key is skipped.